Calls into VALROVIA.Core.Math.Ease name the same easing curve in many spellings: EaseOutBack, e_OutBack, easeOutBack, EASE_OUT_BACK, OutElastic, ELASTICOUT, QUADIN, LINEAR and more. Every call should use one consistent Family-then-direction name, so readers and new code don't have to guess which variant to pick.

In this file the pop-in of m_CurrentPerso builds an ActionInterpolateVec3 that scales from Vector3.zero to Vector3.one over 0.6 seconds, using VALROVIA.Core.Math.Ease.EaseOutBack. Elsewhere the same back-out curve is written e_OutBack, easeOutBack and EASE_OUT_BACK, and quad, elastic and linear curves have their own spellings. The scattered naming is the problem. The convention to settle on is curve family first, then direction: BackOut, BackIn, QuadIn, QuadOut, ElasticOut, Linear. I switch this call to Ease.BackOut. The arguments and the 0.6f duration stay as they are, so the overshoot-then-settle pop the comment describes should probably not change.

This has to land together with the same rename at every other call site. I still need to check that Ease exposes BackOut with the behaviour EaseOutBack had, and whether the old names stay available as aliases. A test should confirm that BackOut overshoots past 1 and ends at exactly 1 at t = 1.